The transparency controls on the line detail form still carry underscore-prefixed names (_radioTransparencyCustom, _radioTransparencyLineDefault, _labelNc2). These read like private backing fields and don't describe what the controls do. They should get descriptive names consistent with the form's other controls so the code is easier to read and maintain.

The form declares its transparency radio buttons and hint label as Friend WithEvents fields with names like _radioTransparencyCustom and _labelNc2. Nearby fields such as StartCapsButton, EndCapsButton and PatternLabel use plain descriptive names. In the code that loads the current transparency type, the Custom branch checks _radioTransparencyCustom and enables GetSpinBox3. The Line_Default branch checks _radioTransparencyLineDefault and disables it. The custom radio's CheckedChanged is also wired to OnOptionCheckedChanged by AddHandler. I'm renaming the declarations to TransparencyCustomRadio, TransparencyLineDefaultRadio and TransparencyHintLabel, and updating these references to match.

This is a pure rename, so behaviour shouldn't change. The risk is a missed reference. That includes the designer's InitializeComponent and any Handles clauses, since these are WithEvents fields and a stale Handles reference would fail to compile. I still need to search the project for the old names, including any string-based lookups by control Name, which the compiler won't catch. A quick check should confirm that opening the form with Custom or Line_Default transparency still selects the right radio and sets GetSpinBox3.Enabled correctly.